The shared data-definition interface has been reshaped. Table definition classes such as the business-hours one no longer compile against it. The interface now covers the metadata properties, exposes the table or view name and the field collection under new member names, and no longer includes a description or a user-visibility flag. Every schema class should implement the interface as it now stands, and no class's returned values should change.

This class implements IClsDataDefinition, but its Implements clauses point at the old member names. TableName maps to IClsDataDefinition.TableName and DBFields maps to IClsDataDefinition.DBFields. GetMetaProperties is not tied to the interface at all. VisibleToUser and Description still claim to implement interface members, which the interface apparently no longer has. The members the interface now declares are GetMetaProperties, TableOrViewName and DataFields. So I bind GetMetaProperties to IClsDataDefinition.GetMetaProperties, TableName to TableOrViewName, and DBFields to DataFields.

I keep the class's own public names, TableName and DBFields, because callers that use the concrete type probably rely on them. Renaming them would spread the change further. VisibleToUser and Description stay as plain public properties with the same return values: False, and "Stores Business Hours". Only their Implements clauses go.

The other schema classes need the same rebinding, including the days-off, switch-cache and system metadata tables. Any code that reads Description or VisibleToUser through the interface still needs a look. A test should resolve this class through IClsDataDefinition and check that TableOrViewName returns TblName, that DataFields is built once and cached, and that GetMetaProperties gives the same result as before.